Several test classes for the phone app each carry a private helper that finds the index of the first row in a named on-screen list holding some text. The copies have drifted apart. One anchors its pattern differently, one does not escape the list name, and one takes the last occurrence of the list while the others take the first. A screen that works in one class can fail in another. The tests should find rows in one agreed way, shared through the phone fixture, so that fixing a parsing quirk once fixes it for every test.

This class has a private static RowOf(screen, list, text). It matches every block that starts with a line "list <list>: …" followed by one or more indented "[n] …" lines, each ending in a newline. It takes the last such block and returns the index of the first row whose text contains the given string. The list name goes into the pattern unescaped, and any header text after the colon is accepted. It serves the schedule row, the revised-calls row, the call-type and order-type grids, and the service-agreement list.

Another class has its own copy, OfficeRowOf. That one escapes the list name, requires the header to read "<n> rows", allows the last row to lack a newline, and takes the first matching block. A third class uses an InventoryRowOf. The phone fixture's OpenCall also parses the schedule inline with its own row regex. So there are at least four ways of reading the same screen dump. When a screen's layout shifts, I would have to find and fix each one.

I am going to give the phone fixture a single public static RowOf and have every test class call PhoneFixture.RowOf. I could have lifted this class's version instead. I prefer the shape of the office one because of two choices it makes: escaping the list name is simply correct, and an optional trailing newline copes with a list that ends the dump. It has to be static, because the tests call it on the type with a screen string they already hold; it needs no fixture state. OpenCall can use it too, so the schedule lookup there stops being special.

The edge case I have to weigh is Last against First. This class's copy deliberately took the last block. That matters only if one dump shows the same list name twice, for example when a page stays under a dialog and the dump prints both. The shared version takes the first. I need to look at the screens these tests pass in, such as the revised-calls list after "pick pages 1" and the grids opened from a browse button, and confirm that each list appears once. If one does appear twice, the helper has to pick deliberately rather than quietly change behaviour. The shared version also expects the header to say "<n> rows", so I should confirm every list header in the dump uses that form. Otherwise the match is empty, and the First call throws instead of returning a wrong index. That failure is at least loud.

Beyond this file, the office and inventory classes drop their local copies and switch their calls. The unused office wait helper can go as well, since the fixture gains a general waiting helper. Once the last private copy is gone, I should check whether any class is left with Regex or Linq usings it no longer needs. No test should still refer to the old private names.

No new test targets the helper directly. The existing steps pin it down: the revised call resolving to "AC01    <wono>-1", the PM and STD grid rows leading to a created quote and order, and the SA100 row opening the agreement details. If any index comes back wrong, those assertions fail on the wrong page. That gives enough coverage for a shared parser this small.